Adding a Rain-Historical constraint in the calendar editor can overrun the default rain-days-per-month array. Rain-Historical fills in 16 years of 12 months, but the default array holds fewer entries than that. The defaults should be large enough for everything Rain-Historical writes.

LoadDefaults uses ReDim RainDaysPerMonth(120), without Preserve, so it throws away any earlier contents and leaves 121 zeroed elements, indices 0 through 120. Rain-Historical writes 16 years of 12 months, which is 192 months. So a historical rain constraint probably indexes past the end of the default array. I am resizing it to upper bound 192, which gives 193 elements, indices 0 to 192. That also covers a writer that starts at index 1. I still need to check whether the Rain-Historical writer starts at 0 or 1, and whether any other code assumes 120 as a loop bound or a saved size. The comment above the ReDim has to change too, so it gives the new count and the reason for it.

A test should open the calendar editor on a scheduled project and add a Rain-Historical constraint with All Years from 1/1 to 12/31. It should check that the row appears, then delete that row. This probably runs alongside the other calendar fixes in this group.